The creative-mode window no longer fits the reworked window base class, which now exposes hooks for bounds, drawing, opening and closing under new names. Today it overrides the old ones, so it no longer builds. It should plug into the new lifecycle and keep opening the NGUI creative menu and saving dirty groups on close.

Right now CreativeModeWindow overrides Draw, Open and SaveAndClose, and it sets windowRect in the constructor. Its only fixed setting there is y at 10; x and size stay whatever the base constructor chose. The base window has been reorganised. Its siblings, such as the world-properties, choose-category, entity-spawner and skin windows, now override DrawWindow, OnOpen and OnClose, and the choose-category window sizes itself through SetCenteredSize. Because of that, this class's overrides no longer match anything virtual. The reason is the rename, not a change in what the class does.

I will keep the behaviour the same and only change the names. The rect goes through Bounds with the same x, 10f, width and height. Draw becomes DrawWindow and stays empty. Open becomes OnOpen and still opens EnumNGUIWindow.CreativeMenu. SaveAndClose becomes OnClose. It calls base.OnClose first and then keeps the step that reads dirty groups from the NGUI menu before it closes. I could have added shims with the old names, but that would split the lifecycle in two, so I won't. A test should check that opening shows the creative menu, that closing still collects dirty groups before the menu goes away, and that the window sits at y 10.